The BOM CSV export breaks when a property value contains a semicolon. Values are joined with ";" without any quoting, so such a value shifts every later column on that row, and values with quotes or line breaks also corrupt the file. The export should keep every value in its own column and still open correctly in spreadsheet tools. Separately, virtual components in the BOM should get their property values from their own definition and not come out empty or wrong.

Today each BOM row is turned into a line by joining the results of GetProperty for every configured column with ";". Nothing is escaped, as the doc comment on ExportToCsv admits, so a description such as "bolt; M6" becomes two fields. A quote or CR/LF inside a value is just as bad, since a reader either mis-parses the quote or starts a new record in the middle of the row. I want to quote a value only when it holds ";", a double quote, CR or LF, and double any quotes inside it. That is the usual CSV rule, so other tools read it back. It leaves ordinary values byte-for-byte as before, which also keeps diffs of existing exports small. Stripping or replacing the semicolon would lose data, so I prefer quoting. A null value should become an empty field and not throw. The doc comment on ExportToCsv needs to match the new behaviour.

GetProperty has a second problem. It always reads row.ComponentDefinitions[1].Document.PropertySets first and only then, for a VirtualComponentDefinition, replaces the result with the definition's own property sets. A virtual component has no separate file, so that first lookup probably fails or points at the wrong document. A missing set or name throws, and the caller turns that into an empty value, so the virtual branch probably never gets a chance to run. Checking the type first and reading only the matching source fixes this, and it also avoids a wasted COM call.

Tests should cover a plain value that stays as it is, one with ";" that gets quoted, one with an embedded quote that gets doubled and wrapped, one with a newline, and null becoming empty. For a virtual component, the test should check that the value comes from the definition's property sets and does not depend on its Document.